Several methods put a freshly built object or a call result into a local variable and then return that variable on the next line. This adds noise and trips the "unnecessary local before return" style warning. The code should return these values directly, with behavior unchanged.

In this class, GetDataReference builds a DataReference from a DataObjectReferenceValue over Name plus ClientReference, and stores it in a local before returning it. GetWriteRequestData does the same for a DataAccessService.WriteRequestData, which also takes BaseValue. The locals are never read again, logged or changed, so they add nothing. This is a style cleanup across the codebase, not a bug fix. The same pattern shows up in several Serialize methods that wrap base.Serialize, in the namespace helper that builds XmlSerializerNamespaces, and in a QR code helper. All of them get the same treatment.

I'll return each constructor expression directly. That keeps the argument order and the order of evaluation exactly as it is. I'm not inlining further, and I'm not changing signatures, since callers depend on these methods. There are no edge cases: construction happens once either way, and null or exception behavior is the same. Any existing tests that check the returned reference name, client reference and value should pass unchanged. No new test is needed beyond confirming that.